When a roof area's outline is drawn clockwise, the generated roof slopes rise toward the outside instead of the inside, so the roof solid comes out inverted. The roof planes should climb inward from the eaves no matter which way the outline is wound.

For each água returned by RoofBuilder.Aguas, the solid builder takes the eave edge from p0, computes its left-hand normal (-dy, dx) / comprimento, and lifts every point of the água's outline by its distance along that normal times the declive. The distance is clamped at zero with Math.Max. That left normal points into the polygon only when contornoEmMetros is counter-clockwise. A clockwise outline makes it point outward, so interior points clamp to baseZ and the roof goes flat or inverted.

I prefer detecting the winding once with GeometryUtils.SignedPolygonArea and flipping the normal by a sign factor. Reversing the contour would reorder edges, and that reordering probably breaks how the declives line up with edges inside Aguas. It is still worth checking that Aguas itself does not assume one winding. A test should build the same rectangle in both orientations with equal slopes and assert the vertex heights match.